The receiver's channel lookup keeps its result in a class field named `f1`. That name says nothing about what it holds, so anyone reading the function has to trace every assignment to learn it is the value returned for the requested channel. The same kind of meaningless scratch name shows up in the gyro debug output, wing flow-direction code, prop damping and airfoil table setters. I want this field given a name that says what it is. Behaviour, defaults and log output content must not change, so that existing models fly exactly as before.

Today the receiver's channel function writes into a float field called `f1` along each of its paths. When `controllingPart` is null, the field gets a fixed value for the requested channel: -1 for channel 3, and 0 for channels 1, 2, 4 and 6. It is then logged under `debug == 1` and returned. Otherwise it starts at 0.0f. If controlMode is 0, or the model is a car or boat, it becomes the raw `getControlData(channel)`. If controlMode is 1, it takes the raw data and then overrides channels 1, 2, 3, 4 and 6 with aCtl, eCtl, tCtl, rCtl and pCtl. The name `f1` hides all of that.

I'm renaming it to `channelValue`, a pure rename of the field declaration and every use. I considered turning it into a local variable, since it looks like it only carries a value within the single call. I'm not doing that, because I'd first have to check that nothing else in the class reads the field, and that is a separate change. A rename keeps the shape exactly as it is. I'm also leaving the other odd details alone: the float comparisons against `channel`, and the null path leaving channels other than 1, 2, 3, 4 and 6 at whatever the field last held. Changing either would alter behaviour.

The same cleanup applies in the other files that go with this. The gyro's `failed` string becomes `inputStatus`, because it carries "Found:" or "Not Found:" rather than a failure. The wing's `ccc` becomes `inPlaneSpeed`. The prop's `tPos2` becomes `localAngVel`, and the comment that mentions it gets the new name too. The airfoil setters' `f1` and `f2` parameters become `index` and `data`. Each of these should stay a name-only change. Renaming parameters in C# can break callers that use named arguments, so I probably need to search for those.

No new test is strictly needed. An existing or quick check should confirm that the receiver still returns -1 for channel 3 with no controlling part, passes raw data through in mode 0, and substitutes the computed controls in mode 1. The debug log text should also stay identical apart from the variable it prints.